Rule text written in words in ContractExpress templates gets mangled when a quoted field name contains an operator word. For example, 'Client Is Resident' has its "Is" replaced by "=" before the condition parser sees it. Quoted names must reach the parser exactly as written, while operator words outside quotes are still translated.

Right now Spelled strips the single quotes from every 'name' first and then runs the keyword replacements over the whole string. Once the quotes are gone, nothing separates a word inside a name from an operator. The whole-word, case-insensitive match only protects names like "Island". It does not protect a quoted name that contains "Is", "IsNot" or similar as a separate word. Moving the quote stripping to the end is not enough on its own, because the keyword regex would still match inside the quotes.

So I make each replacement pass match either a quoted span or the keyword. A MatchEvaluator returns quoted spans unchanged and swaps in the symbol only for a bare keyword. The quotes are stripped once, at the very end, instead of first. The Known( rewrite still runs on the still-quoted text without skipping quoted spans, so a name containing "Known(" is left as it is today. A test should check that 'A Is B' Is 'C IsNot D' becomes "A Is B = C IsNot D". It should also check that unquoted rules are translated as before.